The TrayHost partial class no longer builds. Its files refer to the same enum members under different names. One file checks a thaw for "StillSuspended", another for "CoveredFailed", another for "Refused". Fight blocks are called "Battle", "AddOnPreparation" or "EquipmentPreparation" depending on where you look. Similar drift affects the siege-wait, overlay-anchor and Bannerlord-plan values, and the culture-flavour build call. Every file should use the names the types actually declare, with no change in behaviour. Then "Fight again", shutdown thawing and the culture-pack preparation all compile and keep doing what they do today.

In this file, the "Fight again" handler reads FightReservationBlock() under _realmBannerOperationGate. It refuses with one message when a battle is under way and another when the add-on is still being prepared, but it compares against FightOperationBlock.Battle and AddOnPreparation. The sibling file that shows the balloon tip uses EquipmentPreparation for the same case. Shutdown has a similar problem. It calls ThawWithin with a three-second limit on both the CK3 freeze and the Bannerlord freeze, and compares the result to ThawOutcome.StillSuspended. Other partials compare thaw results to CoveredFailed and Refused. BuildCultureFlavourFromWindow passes BuildCultureFlavour as its work item. Each partial seems to have been written against its own idea of the member names. The types probably declare one set: Fighting and PreparingEquipment for the blocks, a single Failed for any thaw that leaves the process suspended, and PrepareCultureFlavours for the culture-flavour work. I still need to check those declarations before I rename anything.

I'm aligning every caller with the declared names rather than adding aliases or extra enum members. Aliases would keep two vocabularies alive and invite the same drift again. Collapsing the thaw checks onto one Failed value is right in every spot I'm touching: each one asks "is the game still frozen?" and reacts the same way. In this file that means logging the Task Manager advice and the debug line with Pid and LastStatus. I'm keeping the conditions exactly as they are, only comparing against the renamed members. Any other ThawOutcome value still means the thaw went through.

The other partials need the same treatment: SiegeWait.None, OverlayAnchor.BoutScreen, BannerlordForTheFightAction.Use, and the retainHostLease and deep argument names. That means re-reading each comment so it doesn't still talk about "Held". A build is the first check. Beyond that, a test should pin down three things. First, a Fighting block and a PreparingEquipment block each produce their own "Fight again" refusal text. Second, a Failed thaw at shutdown logs the still-frozen message for each game. Third, the culture-flavour window action still passes the full flag through.